The test helpers can only bring a mission up already in flight. There is no way to stop on the mission's Start screen first, so the tests cannot check what that screen shows before the player presses Start, such as the blurred background and loading texture. Tests also cannot feed web responses to the game from local data. Tests need both: to open a mission and stop at its Start view, and to serve chosen bytes or text for a web address from a folder.

Right now Flight.Start does the whole sequence in one go. It starts the menu, chooses Campaign, selects the chapter, plays the mission and runs five frames. Then it presses StartLevel on MenuViewStart and runs two more frames. A test that wants to look at the Start view, for example its Background texture against Master.LoadingTexture, has no place to step in. The easy fix is to split it in two. An Open method does the part up to the Start view and returns the active Level_Replay. Start calls Open, then presses StartLevel and runs its two frames exactly as before. That way every existing caller of Start behaves the same. I prefer this to adding a flag to Start, because Open reads plainly at the call site.

For web content, the host probably reads a GAME_WEB_DIR environment variable and maps http://host/path to folder/host/path. That still needs a check on the host side. I'll add a disposable Web helper. It makes a fresh data directory, sets the variable in its constructor and clears it in Dispose, so one test's folder can't leak into the next. Put drops everything up to and including "//" from the URL, creates the parent directories and writes the bytes. A string overload writes UTF-8. Both overloads return the helper so calls can be chained.

Tests should cover three things. After Open, the Start view shows the "Blur" texture and it is the same object as the loading texture. Start still reaches flight. A Web-backed request reads back what Put wrote.